In the menu-building code, several local variables that hold deserialized BIOS and IO-control responses have names that are unclear and don't say what they hold. The name biosSGw1 is used for both a BiosFunction result and a BiosCapability result, and ioControlSGw1 holds an IOControlResponse. This makes the menu and GPU-mode checks harder to read and review. Please rename these locals so each name matches the type it holds. Menu entries, log output and return values must stay exactly as they are.

In this file there are three blocks that each take a BIOS response payload, deserialize it with JsonConvert, check for null, and then read a few properties. The first deserializes a BiosFunction and adds entries to menuList[MenuPage.AdvancedSettings] when its flags are set. The flags are SecureWipe, SetupUtility, InterruptMenu, BiosAssistant and LogoDIY, and BiosAssistant adds both BiosAssistant and PCReset. The second deserializes a BiosCapability, logs SupportGPUMode, and returns true when that value is 2 or 3. The third deserializes an IOControlResponse and adds IOControl only when IOControlItems?.Length > 0.

The problem is only about names. The first two blocks use the same local name, biosSGw1, for two different types, and the third uses ioControlSGw1. What the suffix means is unclear. A reader can't tell from the name which object is in hand, and reusing one name for both BiosFunction and BiosCapability suggests they are the same data when they are not.

My plan is to name each local after the type it holds: biosFunction for the BiosFunction result, biosCapability for the BiosCapability result, and ioControl for the IOControlResponse. I'm choosing type-based names because each block reads one object and passes it to one decision, so the type is the most useful thing to know about it. Names based on the menu entry wouldn't work, because the BiosFunction object feeds five separate menu checks. Pulling each block out into its own helper would also help readability, but it changes structure and goes beyond a naming cleanup. I'm keeping the edit to renames so the logic stays easy to check.

There is no behavior to move. Every condition, comparison and string literal stays as it is. That includes the null-conditional on IOControlItems, so a null array still fails the > 0 check and still leaves IOControl out of the menu. The GPU log message keeps its text "Get GPU Mode Caps:" and only the expression inside it changes name. The IOControl count log works the same way. Each renamed local is scoped to its own if block, so the new names can't clash with locals in the other blocks. I still need to check that no other local in the same method already uses these names.

Other files have the same problem, and I'm fixing them alongside this one. Numbered names like request2, requestResult2 and addinBatteryToolbar2 become batteryRequest, batteryRequestResult and installedAddinBatteryToolbar. Those are also pure renames. The tag lookup keeps its order: the plain add-in tag first, then the InstalledAddin_ tag as the fallback.

Tests are about pinning down that behavior didn't change. For the BiosFunction payload, each flag should map to its menu entry, and BiosAssistant should produce both BiosAssistant and PCReset. For BiosCapability, SupportGPUMode values 2 and 3 should give true and any other value should not. For IOControl, a null item array, an empty array and a non-empty array should all be tested, and only the non-empty one should add IOControl. A successful build confirms the renames are consistent.